Some level tests are too weak to catch regressions. The spawn test checks only seed 7. That seed could happen to pass while other seeds give enemy totals outside the 10–13 point range, or put an enemy in the player's line of sight. The pathfinding test probes only two floor cells, and it passes whether each path reaches its target or stops at a dead end. It could go green even if pathfinding never reached anything. These tests should cover many seeds and targets, and should show that both outcomes really happen.

At present EnemiesSpawnWorthTenPointsOutOfPlayersSight builds one scene with seed 7. It checks that the summed pointValue lies between 10 and 10 + 4 - 1, and that Game.WallBetween holds for every enemy and the player. One seed tells little about a random generator. I will loop over seeds 1 through 8, rebuild each one, and assert the same two things. The bounds and the wall check stay exactly as they are. Only the coverage grows.

The pathfinding test picks floor.Max() and floor.Min() as targets. It accepts a path that either ends on the target or ends where every orthogonal floor neighbour is already on the path. Those two cells may well sit on the map's edges, so the test says little about the interior. Worse, both targets could end up stuck and nothing would notice. I will sample every tenth cell of the floor set using the indexed Where. That spreads targets across the level without making the test slow, and it stays deterministic for a fixed set ordering. I keep the checks on path[0] and on each step being a floor cell. For each target I count reached and stuck separately. For a stuck path I assert per direction with Assert.All, so a failure names the neighbour that breaks the dead-end rule and does not collapse into one boolean. At the end I require reached > 0 and stuck > 0, which proves the test exercises both branches.

One edge case is that a stuck path must still start at the player and stay on Ground cells; the existing loop already covers that. Related tests change alongside this. In the player tests, the "no free gun in reach" case moves into its own test, which places an enemy on top of the player before pressing E. The camera in GameScene becomes orthographic. Both probably shift what these level scenes look like, so I need to recheck that the chosen seeds still build valid levels.